When the teleporter and the error-message transport sequence set the player's facing, the rotation value is written into the raw quaternion y component instead of being treated as a yaw in degrees. Setting a rotation of 90 therefore does not make the player face 90°. Designers expect these values to be plain yaw angles. The mechanics tests should confirm the resulting facing, not only the position.

Right now TeleporterScript takes rotationY and ErrorMessageScript takes transportR[transportIndex]. Each copies player.transform.rotation into a local, sets its .y to the value, and assigns it back. That writes a quaternion component, so any value other than a negative one produces a malformed or unintended orientation. The existing comments even admit that R values are quaternion components. The fix is to read rotation.eulerAngles, replace y with the degree value, and rebuild the rotation with Quaternion.Euler. That keeps pitch and roll and changes only the yaw. I could write Quaternion.Euler(0, r, 0) directly, but that would wipe any other rotation. Going through eulerAngles changes the least. The negative-means-unchanged guard stays as it is in both places.

In the tests, the teleporter setup gets rotationY = 90. After "Speaker" signals TeleportPlayer, I'll assert that eulerAngles.y is 90 within 2 decimal places, next to the existing position check. In the transport test, the second stop currently has R = -1. I'll change it to 90 and assert yaw 90 once the player reaches (20, 1, 15). The first stop stays at -1, so the earlier 45° check still covers the case where facing is left unchanged. The 2-decimal tolerance allows for float drift in the Euler round-trip.